The battle deck controller still checks server replies against the old success code, `ErrorCode._Del_ErrorSuccess`, and still recognises ordinary dungeons by `DungeonType.SinglePlay`. The game requests are now answered on the device by logic in `NetCommon`, and that logic uses `NetCommon.ErrorCode.Success` and `DungeonType.Normal`. The controller needs to agree with it. Otherwise the deck, stage, wave, farming, ticket and HP replies may never reach their handlers, and ordinary dungeons may lose their fail reporting, result messages, hammer drop and automatic stage completion. Behaviour should stay as it is today; only the vocabulary should match.

The reply handler of this controller casts each packet to `HTTP_S2C_PacketBase` and returns early when `ErrorCodeEnum` is not `ErrorCode._Del_ErrorSuccess`. Every branch after that except the InitializeLoading one checks the same code again. Those branches cover the two HP recharges, the deck unlocks, ticket buy, indun change, stage and wave start and complete, clear bonus, farming and hero heal. Separately, several places treat `ExcelData.DungeonType.SinglePlay` as the ordinary dungeon. The stage-fail path sends `StageResultType.Fail` only for that type, sends Success for other types except Arena, and sends nothing for Arena. The stage-complete reply shows the "title_3" and "title_4" notices and creates the hammer for that type. The wave-complete reply sends the stage-complete request once `stageInfo.MaxWave == recv_packet.Wave + 1`, but only for that type.

The game requests are now answered locally by `LocalLogic_Game`. It fails a request with codes such as `ErrorCode.Deck_Invalid` or `ErrorCode.Invalid_Packet`, and in `UsesTicket` it splits dungeons into `DungeonType.Normal` and everything else. Success there is probably `NetCommon.ErrorCode.Success`, and the ordinary dungeon is `Normal`. If the controller keeps comparing against `_Del_ErrorSuccess` and `SinglePlay`, it disagrees with whatever produces the replies. The `_Del_` prefix makes that name's status unclear, and I don't want the client depending on it.

The fix is to use the same names everywhere in this controller. I'll replace every success check with `NetCommon.ErrorCode.Success` and every `SinglePlay` check with `Normal`, including the comments that describe which dungeons report Fail and which finish through the wave reply. I'll write the error code fully qualified rather than bare. I'm also adding `using NetCommon;`, and the bare `ErrorCode` currently resolves to some other type, so a bare name could become ambiguous or bind to the wrong enum. Spelling it out removes that doubt. I don't want to add an alias or a mapping between old and new values: that would keep both vocabularies alive and hide any place I missed.

The logic itself must not move. The early return still drops every failed reply. The per-branch success checks become redundant after that return, but I'll leave them, so the change stays a rename. The Arena exclusion stays. The wave-count rule stays, with waves counted from zero, so with MaxWave 3 the reply for wave 2 still triggers completion. The Success/Fail split for losses stays: Normal reports Fail, other non-Arena types report Success so earned rewards are still claimed. This also lines up with the local logic, where non-Normal dungeons and hell stages use tickets.

Other places probably still reference `SinglePlay` or `_Del_ErrorSuccess`: other content controllers, UI screens, and the excel data enums themselves. They still need a search, because a leftover `SinglePlay` comparison would compile and quietly never match if the data now says `Normal`. I also need to confirm the `DungeonType` enum really carries `Normal` in the data tables.

Tests should pin down the following:
- A reply carrying `NetCommon.ErrorCode.Success` reaches its handler, and one carrying any other code does nothing.
- Losing a Normal stage sends `StageResultType.Fail`.
- Losing in another non-Arena dungeon sends Success.
- Losing in Arena sends nothing.
- The Normal stage-complete reply shows the title notices and spawns the hammer.
- The Normal wave-complete reply sends stage-complete exactly when `Wave + 1` equals `MaxWave`, and never for other dungeon types.